The price control in the Custom controls claims to take part in the required-field validation scheme, but it lacks the members that the validation interface expects: a validity check, a "required" flag, the error texts for an empty field, and a way to switch its look between optional, filled, empty and wrongly filled. The price control should validate and show its state like the other controls, and the project should build.

The class sits in the CYVETO.XAMLControls.Custom namespace. It has an "IIsValid Members" region that only implements HorizontalAlignment explicitly. The rest of the interface contract is missing: the validity property, the required flag, the two error-message strings and the state-switching method. This control has no text input of its own; it only carries Content. Because of that, I define validity simply. The control is valid when it is not required or when Content is not null. A plain private bool field behind Povinne is enough here, since nothing else in the control depends on it.

For the error texts I don't invent new strings. I return the global ones from AbsTextBox, ErrorMessageProNevyplnenyGlobal and ErrorMessageToolTipProNevyplneneControlkyGlobal, so the wording matches the other controls. NastavSe maps each StavyPovinne value to the matching WinControls style through ThemeUtils.SetStyle, using the same style names I expect the other indicators use. I still need to check that those style keys exist in the theme. The edge case is Content set to an empty value that is not null: it counts as filled, and that is deliberate. A test should cover four cases. A non-required control with null Content is valid. A required one with null Content is invalid. A required one with Content set is valid. NastavSe applies the expected style for each state.